The treasure chip manager keeps no link to its owning treasure manager, and there is nowhere to tell it when the held treasures are first loaded, when a treasure is added, or when a role equips or removes one. Chip tracking needs those moments and that reference.

Right now the chip manager's Initialize takes the PreciousManager and drops it, and the class offers only Initialize and Uninitialize, both empty. The owning manager is starting to do real work: it fills held treasures from login data through ApplyPrecious and sets up the equip panel per role. Chip bookkeeping has to follow all of that, but it has no reference to query and no entry point to be told. So I will keep the manager in a field and add three hooks: one for when the held set is first known, one per added treasure, and one per equip or unequip carrying role ID, equip flag, slot index and the hold info.

I could subscribe to the manager's OnInitialized, OnAddPrecious or OnEquipChangeed events instead. But the equip hook needs slot index and role together, which those events may not carry, so direct calls are probably simpler. The bodies stay empty until the chip rules are settled. The callers in the manager and equip code still need a look so each hook fires once and in order. An unequip may have no treasure, so the hold info can be null. A test should check that the reference is kept and that each hook accepts a null hold info without throwing.